Starting a data source crawl blocks until the crawl finishes, so the job can never be seen running and killing it does not actually stop anything. Crawls should run in the background and stop when killed. Tests that assume an already-finished crawl must still work.

Today the start-job handler calls CommServe.RunJob with a crawl delegate and then copies job.status onto the data source. The response already reports "Completed" with numFound, which probably means the crawl runs synchronously. The kill handler only relabels a job whose status is "Running" and stamps endTime. The crawl never checks the job, so a real kill would have no effect. I'll set the data source to "Running" up front, give RunJob a completion callback that copies the final status back, pass the job into Crawl so it stops taking files once the status leaves "Running", and have kill go through CommServe.Kill. RunJob and Kill themselves still need a look to confirm they support this.

Once startjob returns before the crawl is done, tests that read jobStatus or numFound straight from it will race. Sleeping a fixed time would be flaky. Instead, the test helper will poll dcube/GetStatus until jobStatus is no longer "Running", giving up after 50 retries with a 100 ms delay between them, and return the last status either way. The share, client and job tests then assert through this helper. The RetryAction check can only say the status is not "Failed", because the refresh may still be running. Tests should pin down that the status becomes "Completed" with the right numFound after polling, and that the jobId matches.